The present-box test taps the receive button on a gift cell without first making sure the button is showing and the UI is accepting clicks. If the tap lands while the screen is still settling, it is lost and the test fails at random. The history-tab assertion also has an extra closing parenthesis, so the test file does not compile.

In PresentTests, GameFixture.Tap fires on the cell's ReceiveBtn as soon as the detail label has been checked. Nothing waits for the button to be visible or for the screen to be idle. If the box is still animating or clicks are briefly blocked, the tap may do nothing. The RunUntil that follows then waits for a box-count drop and a done dialog that never come. Other tests in the suite already use Jobs12.TapShown for this kind of button: the reward quest dialog's decide button and the gacha dialog's close and OK buttons. I'm switching this tap to TapShown as well, rather than adding another RunUntil before the raw Tap, so every suite handles it one way. I'm assuming TapShown waits until the button is shown; I'll check how it treats AllBtnControllSystem.IsAllButtonClickCancel.

Separately, the RunUntil on the history tab has one closing parenthesis too many, which breaks compilation. I'm dropping it so the condition keeps its meaning: the log holds the id and the cell title starts with the name followed by " x". The test then has to show that the count drops by one, the done dialog's title reads 受け取り完了, and the item shows up in history.